On the trial map, a player or party member assigned to a stage that has no avatar slot throws a null reference error. The map should skip that avatar and keep drawing the others. The same failure exists in the event trial map list and needs the same outcome.

In TrialMapAvatarList, AddAvatar returns null for an unknown stage, and the existing comment says as much. Its callers then dereference the result without checking it. ShowPlayerAvatar shifts avatar.transform.localPosition by enemyStagePositionOffset whenever isEnemyStage is true. The member path, inside the callback for the equipment request, always adds memberAvatarPositionOffset. Either one throws when the stage is missing. In the member case the exception fires inside an asynchronous completion handler, which is probably worse than a plain error on the map.

Returning null to mean "no avatar" is fine as a contract, so I am keeping AddAvatar as is. Each caller will guard the offset with a null check instead of having AddAvatar throw or return a placeholder. I am also updating the comment so it says an unknown stage simply shows no avatar. TrialEventMapAvatarList has the same two call sites and gets the same guards. A test should call ShowPlayerAvatar with an unknown stage and isEnemyStage true, and also finish a member request for an unknown stage. Neither should throw, and avatars on known stages should still receive their offsets.